The resource manager has three problems. Its cleanup leaves the active loader alive. It misses duplicate resources when the paths differ only by their options part. Its load-time reporting depends on `timeMgr` when it should depend on whether a stopwatch was actually started. Resources should be released fully, duplicates caught, and timing reported only when it was measured.

At present the cleanup routine drains the `removes` list and releases each resource, but a loader still in progress survives teardown, so whatever it holds lingers. I'll release it there when it is non-null and then null the field, so a second cleanup call is harmless. The duplicate check compares the raw path strings case-insensitively, so two entries that point at the same file but carry different options in the path slip through as distinct. Comparing the results of `Pather.noOptionsInPath` on both values fixes that. The warning should still print the original `j.Value` so the user sees the full entry. I still need to check what `noOptionsInPath` strips.

When loading is done, the timing block checks `timeMgr` but then calls `stopwatch.Stop()`. If the two flags disagree, that can dereference a null stopwatch or skip a timing that was actually taken. Testing `stopwatch != null` ties the check to the object that is actually used. Tests should cover: a double cleanup, two paths differing only in options being flagged as duplicates, and completing a load with no stopwatch.